On the pitch/roll control, setting MinValue or MaxValue limits only the pitch box. Roll keeps its own limits, so a roll value inside the configured range can still be clamped or refused. Both angles should follow the same configured limits, so that the control behaves the same way for pitch and for roll.

Today the MinValue and MaxValue properties forward only to m_NumericBoxPitch, and the comment says so plainly. m_NumericBoxRoll never receives the limit. Whatever limits it has, probably its defaults, decide how roll is clamped. If someone configures -60..60 and then sets Roll to -50, the roll box is probably still clamping against some other range. I'll make each setter write the value to both boxes. The getters will still read from pitch. Since the setter is the only way these properties change the limits, the two boxes stay equal, and reading from one is enough. I'm keeping a single shared property and not adding separate roll limits, because the designer category and the existing API suggest one range for the whole control.

The test should set MinValue to -60 and MaxValue to 60. It should then assign Roll to -50 and to 50 and check that RollBox.Text shows "-50.000" and "50.000". That shows roll accepts values inside the shared limits. I'll update the comments so they describe the new setter.